SeatAssignment overrides Equals to compare its properties, but it does not override GetHashCode. As a result, two assignments that are equal can produce different hash codes, and dictionaries and hash sets treat them as different keys. SeatAssignment should produce the same hash code whenever two instances are equal, so it works correctly in hashed collections. The existing comment should describe the new behaviour.

Right now Equals(object) casts to SeatAssignment and hands off to the typed Equals overload, which compares properties. GetHashCode is left at the reference-based default, and the comment inside Equals even points this out. That breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed on assignments will miss lookups and keep duplicates, because equal instances usually land in different buckets.

I'll override GetHashCode to fold in the same six properties that equality presumably compares: FlightDetailReference, Key, Number, SeatTypeCode, SegmentReference and Status. I need to confirm this set against the typed Equals, since any extra field in the hash would break consistency. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing, and treat null as 0. HashCode.Combine might not be available on the target framework, so I'm avoiding it. Hashing mutable properties means an assignment changed after insertion becomes unreachable, which is standard behaviour. I'll also update the comment in Equals. Tests should check that two separately built equal assignments give the same hash, including when properties are null, and that they collapse to one entry in a HashSet.